The admin pages contain local variables with unclear or misspelled names. Examples are `nontu` in the add-operator page, `aa`, `dsLocation`, and `imgheihgt`. They make the code hard to read and maintain. Rename them so each name says what the variable holds. Behaviour must stay exactly the same: password hashing, operator creation, login and the check image.

In the add-operator handler, the entered password is hashed with `HashPasswordForStoringInConfigFile` using "MD5". The handler then takes a middle slice of that hash with `Substring(8, opPassword.Length-16)` and stores it in a local called `nontu`. That value goes to `UserAdd.AddWebUser` as the third argument, after the full hash. The name `nontu` is unclear and says nothing about the value. I'm renaming it to `md5password` because it holds a shortened piece of the MD5 digest. The rename is purely local, so the call to `AddWebUser` keeps the same arguments in the same order. I'm not touching the substring bounds or the hashing call.

The same cleanup applies to similar names elsewhere. In the login page, `password` becomes `md5word` and `dsLocation` becomes `dsAdmin`. In the selection grid, `aa` becomes `tempindex`. In the image generator, `imgheihgt` is corrected to `imgheight`, and the single-use `yword` is folded into `imgwidth`. A test should confirm that adding an operator still stores the same two hash values as before, and that logging in still succeeds with existing credentials.